The global geometry and rooms model code no longer builds against the current shared geometry library. The intersection and surface APIs it calls have moved or been renamed: sort criteria, the "no sort" value, surface function types, the geometry part type, and several intersection helpers that used to be called as extension methods. Other consumers have already been moved to the new vocabulary. This code needs the same update, so that it compiles again and still gives the same shell normals, section points, waterline points and plane-intersection curves as before. Hull and room calculations depend on these results.

This code intersects hull surfaces with planes in several places. The normal lookup at a given x calls IntersectHelper.IntersectPlaneSurfaces with EnumSortCriterion.MaxYMaxZ, bounded first by a z plane at minZInM. If any curve point has Y below Tolerance.Snap1D, it repeats the call bounded by the plane y = 0. The curve-building overload uses MaxYMinZ between zMin and zMax. All of these calls pass (int)EnumIntersectionOption.GetCurvePoints. The section-point lookup calls IntersectSurfacesWithTwoPlanes as an extension on the surface list. The waterline collection filters a GeometryPartModel's surfaces by EnumSurfaceFunctionType.Normal and then calls GetPointsAlongSurfacePlaneIntersection as an extension. The single-surface helper passes EnumSortCriterion.None to both IntersectPlane and BuildIntersectionCurves.

The library has changed its names under all of this. Sort criteria are now axis-directional values like IncreasingZ and DecreasingZ. The empty criterion is Undefined, which other code now also uses in place of Unknown. Other enums have likewise gained an Undefined member. The geometry part type is GeometryPart. The intersection helpers are static methods on IntersectHelper, not extensions. The outer-shell surface function type is named OUTERSHELL. None of the old identifiers resolve any more, so the file does not build.

For the sort criteria, I map the "max Z" variant to DecreasingZ and the "min Z" variant to IncreasingZ. These calls cut at a constant x, so Z is the meaningful ordering axis there. The old Y part of the name probably just tie-broke in a way that the new directional criteria do not express. This is an inference, and it still needs a check against results. For the intersection option, I pass the numeric value 4 that the option argument expects. The raw 6 passed to IntersectPlane already works the same way. I need to confirm that 4 still selects curve-point output, because everything downstream reads p.Curve.CurvePoints.

The surface filter is where I am least sure. Moving from Normal to OUTERSHELL fits what the code is doing, which is building waterline points on the hull shell, and it matches the other lookups that gather outer shell surfaces. Still, it probably narrows the set compared with what Normal covered. Parts that mark their shell surfaces differently would then contribute no points, and the dictionary would come back empty. I also keep the null check in that filter.

The edge handling stays as it is. Empty surface lists return null. The normal lookup returns its empty list when the y = 0 retry finds no points. A mismatch between built curves and returned entries in the curve overload still gives null. Only the first intersection curve is taken in GetIntersectionCurveOfSurfaceWithPlane. Other files need the matching moves to Undefined and to the renamed intersect-plane values, and those are being updated alongside this one. Any other caller of these helpers probably also needs a look.

Tests should run a simple symmetric hull section at a fixed x. They should check that the curve points come out in the expected Z order for both the normal path and the bounded curve path. They should also cover the case where points reach y = 0 and force the retry. For the waterline points, a test should confirm that outer shell surfaces are still picked up, with more than one point per x where the old code found them. A single-surface plane cut should still yield a curve with segments created.